The test covering the VM dump only checks that a `<totalSnapshots>` element exists. It never checks its value, and it never checks what a dump holds for a VM that has a disk and a checkpoint. A VM dump should report the attached disk's size, list each checkpoint by name, and give the correct checkpoint count, so the tests need to confirm all three.

Today the test dumps a VM to web-style XML and checks a handful of fields. For the snapshot count it only checks that the opening `<totalSnapshots>` tag appears. A count that is wrong, empty or stale would therefore still pass. The dump also hides disk and checkpoint content. A fresh VM without a disk or snapshot never reaches those parts of the output, so they get no coverage. I want the count checked exactly as 0 for the plain VM. Then I want a second VM, "vm-dump", with real state on it: a 3 GiB virtual disk created in the test directory and attached on "IDE 0", plus one checkpoint named "dumped".

After that I run `DumpAllVirtualMachines` against Local into the same directory and read the XML file named after the VM's GUID. It should contain the disk size in bytes (3UL << 30 written as a decimal number), `<ElementName>dumped</ElementName>`, and `<totalSnapshots>1</totalSnapshots>`.

Building the VM through the library's own operations, rather than WMI, keeps the test close to real use. I should probably confirm that the dump emits the size as a plain integer, and that the per-VM file is named by GUID, before relying on both. The existing Solo-host dump check runs after this and stays as it is.